The paid stone-lotto test only checks that ten friendship-point draws add ten stones to the bag. It never checks which stones come out. The stone lotto has two prizes, the fire stone and the wind stone, with the fire stone twice as likely. A lotto that always gave one kind would still pass. The test should show that paid draws give both of the lotto's stones, so a broken prize table or weighting gets caught. It should also stay reliable when one batch of ten happens to be all one kind.

Right now FamePaysTenStonesAndAPetAfterTheFreeOne adds 1000 fame and makes the ten-draw. It then checks that fame falls to fame + 100 and that Stones(role) grew by ten. Any ten non-empty cards satisfy that, so the test says nothing about the prize list. The companion free-draw test is being loosened to accept either 501 or 502, so the paid test is where I should confirm that both kinds really come out.

I'll add a small Held helper that counts cards whose iCardDBFID matches a given id. I record the 501 and 502 counts before the draw and afterwards require both to have risen. Ten draws can all land on one kind, and that is more likely for the fire stone's side, given the two-to-one odds. So I can't assert after a single batch. If either count hasn't moved, I add 900 fame, which brings the total back to fame + 1000, wait for it, and draw ten again. I allow at most two retries. After three batches of ten a one-kind result is very unlikely, and the final assertion then reports a real fault.

The earlier checks on fame + 100 and stones + 10 stay right after the first draw. Each retry spends 900 and leaves fame at fame + 100 again. That matters because the pet section that follows still expects fame + 100 after the free draw. The comment should record the chances, citing Lotto.txt 116 and WeaponCard.txt, and explain the retry.